Several test classes each carry their own private copy of the "title is up and lobby server listed" wait and the account-registration helper. Some tests even inline the wait condition. The copies are starting to drift apart, so the test helpers should be defined once and shared.

Today the shared test base class only sets the STANDIN_WEB variable, registers scenes and loads the LOAD scene. Two derived test classes each define their own private Booted that asserts WaitFor on InScene(SCENE.INTRO) plus Global_Data.FindServerByType(ServerType.Lobby) being non-null. Others spell that expression out inline. AddAccount is also duplicated, and one copy already takes a consent flag while another hardcodes Consent = true. That is the drift I want to stop.

I'll put both helpers on the base class. Booted stays static, and AddAccount is protected with consent defaulting to true. With that default, callers of the narrower copy keep working unchanged, and callers that pass false still compile. This needs the TALRAREL.Data and Xunit usings here. The private copies in the derived classes have to go, or they would hide the base members. The inline waits become Booted(). One class has a parameterless AddAccount(), which is probably its own overload and still needs a look. The existing tests staying green is the check here.